The IPC pipe server can crash or corrupt memory in two ways. The first request send can read leftover garbage in the unmanaged request buffer. A pending batch can also fire after Close and write into the closed pipe and freed buffers. Both sends should be clean and cleanup-safe.

The constructor sizes the request from Marshal.SizeOf<TCommand>() and allocates _requestPtr with AllocHGlobal. That memory is uninitialized. The send path probably deletes the old structure contents at _requestPtr before marshalling the new command. On the first send those contents are whatever AllocHGlobal returned, so the delete may follow garbage pointers. _requestBytes is a freshly created managed array and already all zeros, so copying it into _requestPtr right after allocation gives a zeroed block for free. I prefer that to adding a first-send flag to the send path, because the delete logic then works the same for every call.

Close shuts _pipeServer and frees _requestPtr, but _batchTimer can still fire afterward. Its callback would then use the closed pipe and the freed buffers. Stopping the timer first in Close prevents that. A callback already running at that moment may still need a look. Tests should cover a first send that does not fault and a Close with a batch pending that sends nothing afterward.